In the in-place repair analysis of WindowsRepairService, one local variable named `release` actually holds a build number, such as 26100 for "24H2", or the current system build. It sits right next to `releaseBasis`, which holds a release label. With two names that similar and different contents, it is easy to pass the wrong value to the support lookup, the blocked-upgrade check or the summary text. The variable should be renamed so that its name says it is a build. Behaviour, messages and results must stay exactly the same.

Right now the method works out a value called `release`. It first takes `CanonicalBuildForRelease(sourceReleaseHint)`, which maps a release named in the file name or image text to its build, and falls back to `sourceBuild` if there is no such release. For a same-version repair with no hint, where the builds share a servicing family, it overwrites the value with `current.Build` and adjusts `releaseBasis` to match. After that the value is used in several places: the third argument to `GetWindowsSupportInfo`, the target in `IsBlockedExistingDeviceUpgrade`, the "(Build …)" part of the summary, the comparison against `sourceBuild` that adds the "[Medien-/Servicing-Basis …]" note, and a constructor argument right after `target.Version`. In every one of these it is treated as a build string, never as a release name. The "(Build …)" label and the `sourceBuild` comparison make that plain.

The real risk is the name itself. Next to `releaseBasis`, a reader would expect `release` to be something like "24H2". I want the name to state what it holds, so I'll call it `releaseBuild`. That pairs it clearly with `releaseBasis` and with `sourceBuild`. I could instead rename `releaseBasis`, or bring in a small type that keeps the release and the build together. Both would spread further than needed. A local rename keeps the change inside this method and leaves every call and argument order as it is.

I need to update every use of the local: the assignment, the same-family override, both calls, the two summary checks, the "(Build …)" text and the constructor argument. Before renaming, I should make sure nothing else in the method already uses the name `releaseBuild`. I should also check that the parameter this value feeds in the result constructor is named for a build. If it isn't, that name probably deserves a look later, but it is outside this change.

No logic changes, so the existing tests should pass untouched. Two tests are still worth having to lock in the behaviour. With a "24H2" hint, the summary should contain "(Build 26100)" and the support lookup should get that build. With a same-version repair, no hint, and a matching servicing family, the reported build should be `current.Build`, and the servicing-basis note should appear only when `sourceBuild` differs from it.